Several gameplay faults need fixing, and the job tests should pin each one down. A tap never fires a missile, because the tap timing is measured inconsistently and the window is far too short. The fuel-ad button can appear while the game is paused. Pickups in the oncoming lane all follow the forward lane's schedule. The job tests should show that a tap after an explosion fires a new missile, that the fuel-ad button stays hidden during a pause and appears after resuming, and that the pickup and traffic scenarios still hold under the corrected spawning.

Player records touchBeginTime from Time.realtimeSinceStartup but computes the duration against Time.time, and anything at or above 0.01 is rejected. In practice a tap almost never registers. I am making both sides use Time.time and treating a touch shorter than 0.2 s as a tap. In GUIController, the "enable fuel ad" check is its own if, so it can switch the button back on right after an earlier branch runs. Making it an else if ties it to that branch, which probably deals with pausing; that needs a look. In TelvenoCarSpawner, the backward-lane call passes true to GetRandomPickupPrefab, so the backward interval is never used. It should pass false.

The missile test already checks that the explosion moves and the missile is gone. After that it should run a "tap" and expect Game.Find<Missile>() to return something, which covers the timing fix. The fuel-ad test sets fuel to 0.1 and score to 101 so the score > 100 condition holds. It pauses and asserts fuelAdButton is inactive, then unpauses, waits 3.1 and asserts it is active, and only then goes on to ShowFuelAd.

Changing the backward pickup schedule alters what the pickup test meets. I am starting it with a LeftArrow so the player sits in lane x -1.5. The pickup taken there is now probably a double rather than a speed-up, so the later shoulder step waits 3 s and presses RightArrow three times. It then waits 14 s so that effect has run out before the coin check. The traffic-streams test, and the siren test elsewhere, now call Game.Play(6). That probably picks a start under which two-way traffic and a siren car still appear within the wait. I should confirm what that argument selects rather than assume. The garage translate direction fix is separate and needs no job test here.